Each refresh of a unit card's progress creates a new copy of the upgrade effect image's material. These copies pile up because nothing releases them, and memory grows the longer the view runs. The widget should reuse a single per-instance material copy for the upgrade effect instead of cloning it on every call.

Right now SetProgress does this whenever _upgradeEffect is set: it builds a new Material from _upgradeEffect.material and assigns it back to the image. The second time it runs, the source is already the previous clone, so every call leaves one more orphaned Material behind. Unity does not garbage-collect those, and SetProgress is probably called on every refresh of the card, so they keep building up. The clone itself is still wanted, because the effect's material properties likely need to be changed per card without touching the shared asset.

My fix is to keep the clone in a private field and create it only when that field is still null. After that, the image keeps the same material. Switching to Image.materialForRendering or a MaterialPropertyBlock would touch more code than needed. Two things still need a look: whether the cached material should be destroyed in OnDestroy, and whether anything else ever replaces _upgradeEffect.material, which would make the cache stale. A test should call SetProgress several times and check that the image's material reference stays the same object.